When more than one picture is placed in the same worksheet, every placement adds another column-definition block ahead of the sheet data. That yields duplicate column definitions, which produces a malformed workbook that Excel may flag or repair on open. The worksheet should hold a single column-definitions block, with column 1 sized to the most recently placed picture's width.

Right now, each time this routine places a picture, it finds the `SheetData` and unconditionally calls `InsertBeforeSelf(new Columns())`, then appends a `Column` with Min and Max of 1 and a custom width computed from `imageWidth` via `MeasureConverter.EMUToPoints` and `PointsToXLColumnWidth`. The comment even says each call inserts its own element. On the second picture the worksheet ends up with two `Columns` siblings, both defining column 1. The schema allows more than one `Columns` element, but two definitions of column 1 overlap, so the file is invalid.

I'll look up an existing `Columns` with `GetFirstChild<Columns>()` and only insert one before `SheetData` when none exists. Inside it, I'll look for a `Column` whose Min and Max are both 1, guarding against null Min/Max. If none exists, I'll prepend a new one rather than append it, so column 1 stays first, since columns are probably expected in ascending order. Then I'll set `CustomWidth` and `Width` on whichever column I found or created. Any other column definitions already in that block are left untouched. The comment needs updating to match. A test should place two pictures on one sheet and assert there is exactly one `Columns` element, exactly one column-1 entry, and that its width matches the second picture.